Histograms are wrong for multi-channel volumes. Each channel reports the first channel's minimum and maximum occupied bins. For volumes whose raw histogram is not already 256 bins per channel, such as 16-bit data, the normalized log histograms come out scrambled. Every channel should get its own min/max and its own correct 256-bin log histogram, so per-channel display and transfer-function ranges are right.

The min/max pass loops over channels with i and over bins with j, but it tests histogram[j]. So every channel reads channel 0's bins, and min_value[i] and max_value[i] are the same for all channels. The histogram is laid out channel by channel with power bins each, so the index must be i * power + j. The existing edge behaviour stays: min_value stays 0 when every bin of a channel is empty, and the downward scan stops at bin 1, so max_value stays 0 when only bin 0 is occupied.

The fallback in both normalized-histogram paths, used when the histogram length is not 256 * num_channels, is also broken. It adds every raw bin into the last channel's block at offset i / power. That index is the channel number, not a display bin. So all counts land in a few bins of the last channel, and the other channels get nothing. I'm dropping that branch rather than patching the index. I still need to check that aggregate_bins gets correct folded 256-bin-per-channel counts before the log step when the raw histogram is wider. Otherwise 16-bit volumes would take logs of empty bins.

Tests should use small volumes with 1 and several channels at 8 and 16 bits, where each channel has a different value range. They should check per-channel min/max, and check that each display bin equals ln(sum of its folded raw counts) / ln(voxel count).